The program-management admin screen no longer builds against the shared form-item and access model. Item settings such as required, maximum length and width are now exposed under prefixed names. The create, edit and delete permission flags on the access object can also be unset as well as true or false. The screen should compile again and behave exactly as before. The Smart Code field stays required, and every text and image field keeps its length limit. Edit, insert and delete must still be refused unless the matching permission is clearly granted. An unset permission counts as a refusal.

On the left layout, this screen builds its program form. ProgramCode is a required text box limited to 64 characters, ProgramName and ProgramTitle are limited to 50, and the ProgramIcon image on the right layout is limited to 150. It sets these through IsRequired and MaxLength on the item. The Edit and Insert actions, the Delete action and the second delete path near the end of the file each have a permission guard of the form !RunOption.Access.CanEdit, CanInsert or CanDelete. A failed guard returns UltraPage.ShowNote with the matching error message. Both delete paths also write a warning through Application.Savelog before showing the note.

The shared item type now uses Item-prefixed property names: ItemIsRequired, ItemMaxLength, and elsewhere ItemWidth, ItemTabIndex and ItemMode. The access flags appear to have become nullable booleans. Applying ! to a bool? gives a bool?, which an if statement cannot take, so every guard here stops compiling. The other admin screens being updated alongside this one, such as group, access and dashboard management, follow the same pattern. I want this file to match them.

The property changes are mechanical renames, and I keep the values as they are: 64, 50, 50 and 150, plus the required flag on ProgramCode only. The sp-html class, the titles and the value loading from BaseDetail don't change. I considered assigning through some helper or attribute call, but the items expose these as plain properties. A direct rename keeps the form definitions readable and consistent with the other screens.

The guards need more care. A literal translation such as CanEdit == false would compile, but an unset flag would then slip through into the edit, insert or delete path. That loosens access, which I must not do. Writing CanEdit != true refuses both false and null, so it keeps the old meaning for the two values that existed before and treats the new third state as denied. GetValueOrDefault() would do the same. I prefer != true because the dashboard screen already uses that exact form, and a reader comparing screens should see one idiom.

The second delete path already has an earlier check that can return ErrorDeleteAccess before it reaches the CanDelete guard. I leave that ordering alone and only change the guard's expression. The Savelog call stays ahead of the ShowNote in both delete paths, so refused deletes are still logged. Other parts of this file might read the access flags or the old property names, for example list columns using Width. They probably need the same treatment. I'll let the build point me to them rather than guess.

For tests, I'd drive Edit, Insert and both delete paths with each permission set to true, false and null. Only true should reach the form or the delete. False and null should return the error note with the matching message, and for delete they should also produce the warning log entry. A form-building test should confirm that the rendered ProgramCode item is required with a maximum length of 64. It should also check that ProgramName and ProgramTitle carry 50 and ProgramIcon carries 150, so the renames do not quietly drop a limit.